DXF/DWG import places block geometry wrongly. A block whose base point is not at the origin lands in the wrong place when the import scale is not 1. It also goes wrong when the insert is rotated, or nested inside another block. Re-importing can fail when no block list was read yet. A copy of the import data still ties its blocks to the original's layers. Block content should land exactly where its insertions put it.

When reading blocks, the origin goes into AcadImportBlock straight from block.Origin. I assume the entity coordinates are scaled by m_importOptions.Scaling elsewhere, probably when they are read. If so, the origin stays in unscaled units, and subtracting it from scaled geometry shifts everything. I'll scale the converted origin the same way, guarding against a null vector. When inserting, finalTransform is built as containerTransform * Matrix4.Translation(-importBlock.Origin). The origin must come off in the block's own frame, before the insert's rotation and the parent transforms apply. Under this Matrix4 convention that seems to mean the translation goes first, so I'll swap the operands rather than rebuild the transform some other way. Still, I should check how Matrix4 applies products.

Two smaller gaps sit alongside. In the re-import path, blockStates.Length is compared to m_blockList.Count without a null check. A missing list should count as changed and keep the fresh default selection. In the copy routine, the layers are cloned into destination.m_layerList, but the destination's blocks probably still point at the source's layer objects. Then the entity.Layer.Selected filter reads the wrong state. Once the layers are cloned, I'll call RestoreReferences on the destination block list against the new layer list.

A test should pin the nested, rotated and scaled case. Block B has base (5,0) and a line from (5,0) to (6,0). It is inserted at (10,0), turned 180 degrees, into block A, and the model inserts A at (100,0). At scale 2 the line must run from (220,0) to (218,0).